After a sync finishes, the info alert listing checklists that were saved offline but could not be synced should show the IDs recorded during that sync. Today it checks a property on this view model instead of the list held by the checklist description list, so the alert probably never appears and users aren't told about unsynced checklists.

After a sync, this code fires a SyncExecutedMessage. Then, if IdNonSyncedPks is non-null, it shows an alert with the IDs joined by commas, wrapped in the DialogSyncOfflineAlreadyExists1/2 texts, and sets the property to null. The IDs of unsynced checklists are probably recorded on ChecklistDescriptionListViewModel rather than on this view model, so the local IdNonSyncedPks here is probably never filled. I want the check, the string.Join and the reset to all use ChecklistDescriptionListViewModel.IdNonSyncedPks, a static member. Clearing it after the alert keeps it one-shot.

The local IdNonSyncedPks property still needs a look. If nothing else uses it, it should be removed, and other writers should be moved to the shared member. A static is shared state, so a test should fill it, run the sync path, and check that the alert lists those IDs and that the value is null afterward. It should also check that no alert appears when the value is null.